In the PIT-36L schema mapping, the block that collects PIT/B attachments names its variables zgb and zgb_list. That name points to a different attachment, which makes the code easy to misread and easy to break when copying blocks. The names should match the attachment actually being built.

The PIT_B block calls doc.GetChildDocuments with DocType.PIT_B. It passes each child through Pit_B_Adapter.GetZalacznik_PIT_B and adds the result to a list. When the list is not empty, it assigns the list's array to e.Zalaczniki.Zalacznik_PIT_B. The list and the loop variable are called zgb_list and zgb, which is probably left over from a sibling block that handles another attachment type. That mismatch is the only problem. The behaviour is right. I will rename them to pitb_list and pitb so the names follow the DocType and adapter they come from. The loop, the Count > 0 check, and the assignment all stay as they are.

I am keeping this a plain rename rather than folding the repeated per-attachment blocks into a shared helper. That keeps the risk at zero. The same tidy-up of reused variable names is also going into the PIT36 mapping. The other attachment blocks in this method still need a look for similar mismatched names. No new test is needed, but an existing one that maps a declaration with one PIT/B child should still produce one Zalacznik_PIT_B. With no PIT/B child, the field should stay unset.